When a response carries a failed error object, the curve task ends immediately with an error result and skips every state, including a pending port close. The port can stay open after a failure. A failed response should still let the close happen before the task finishes.

At the top of the state machine's execute step, cancellation forces State to SMCurveState.END. Then a failed error object in ResponseData (non-null and not IsSuccess) sets Result to CaResult.Error and ends the run at once. The existing comment states outright that no state is visited, not even CLOSEPORT. So a failure that arrives while a port close is queued skips the close. I want to keep this early exit for every other state and only let CLOSEPORT through. Adding State != SMCurveState.CLOSEPORT to the guard does that in one condition, with no restructuring of the state switch.

One edge case needs a check. After CLOSEPORT runs, ResponseData may still hold the failed error, and the next pass should still end with Error. I still need to confirm what CLOSEPORT transitions to. The related sequence handlers now stop after raising ERROR and null-check their responses, so I expect fewer stray calls. A test should pin two things: with a failed error and State CLOSEPORT, the close runs and the final result is Error; with a failed error and any other state, the result is Error immediately, as before.